When a value holds more than one [Key:...] placeholder, such as "[Key:DEVICE_HW_VERSION]-[Key:DEVICE_SW_VERSION]" in a user-specific ESI attribute, it does not expand properly. The lookup treats everything from the first placeholder to the last closing bracket as one setting name. The result is null, or the wrong value appears everywhere. Each placeholder should be replaced by its own setting's value, with the text around it kept, so that the example yields "2.1-3.4".

Key_Ex uses a greedy ".*" inside "[Key:...]", so with two placeholders the "setting" group runs to the last "]". The code takes the first match, checks that one name against defines, and then calls Key_Ex.Replace with a single looked-up string. The combined name is never a define, so the whole result becomes null. Even when there is only one real name, that one value would be written over every occurrence. I'm making the quantifier lazy so each bracket pair is its own match. Then I check the names with Matches(...).All(...) and replace using a MatchEvaluator that looks up each match's own setting.

I keep the existing all-or-nothing behaviour: if any name is unknown, the result is null, as the comment says. Text around the placeholders is still kept. GetStrLen_Ex is still greedy, and I'm leaving it alone for now. A test should pin down that two placeholders joined by literal text expand to "2.1-3.4" in the device description. That test also needs the AttributeNode import loop to stop skipping attributes while the collection shrinks, and the ESI types to keep unknown elements and attributes. Those fixes probably land alongside this one.